Parameter scanning treats elements inside a `<param>`'s default content as parameters of their own, though that content is only the default. Both the parameter scan and the fetch-span finder also start from the document's single root element. The wanted behaviour: parameters and fetches are found in document order, and nothing inside a `<param>` counts as a separate parameter.

Today both walks pop a `Stack<IXmlElementSyntax>` seeded from `document.RootSyntax`. In the parameter scan, the children of every element are pushed after the `param` check, including the children of a `param`. So any element nested in a default value is visited and can register as another parameter. Starting from `RootSyntax` probably also means top-level elements other than the root are never reached. The fetch finder already stops descending at `fetch`, but it has to re-sort its spans by `Start` afterwards.

I'll replace both walks with `DescendantNodes` on the parsed document. I'll give it a predicate that refuses to descend into `param` (or `fetch`), then filter with `OfType<IXmlElementSyntax>`. That gives document order directly, so the `OrderBy` goes away. It also probably covers every top-level node rather than only the root. I still need to confirm that the predicate only blocks descent and still yields the `param` or `fetch` element itself. Tests should cover a `param` whose default contains a nested `param`, and a snapshot with several fetches.